When the bill number field holds text that is not a plain number, such as "5O2" typed with a letter O, saving the bill crashes instead of refusing it. Also, after authenticate, unlock or cancel, the detail grid's columns stay read-only. Saving should treat a non-numeric bill number as missing, and editing should work again afterwards.

Today Vcno is set to 0 only when txtVcno.Text is empty; any other text goes straight to int.Parse. Non-numeric input therefore throws from inside the save path instead of reaching validation. I'll guard the parse with Common.Utility.isNumber and fall back to 0, the same value empty text already gets, so the existing "Enter the Bill No." check presumably catches it. I'm keeping the explicit check rather than switching to int.TryParse so this matches the sibling bill screen, which needs the same fix. Whether isNumber accepts values that are too large for int, or decimals, is something I still need to check.

The authenticate, unlock and cancel overrides call dataColMakeReadonly(true) before the base call but never reset it. The columns therefore stay locked for any later edit on the same screen. I'll call dataColMakeReadonly(false) after each base call, in both screens. The test types "5O2", saves, and expects "Enter the Bill No." in txtErrorDatas. It then types "502" and expects the save to reach View mode.